Timesheet saving has two problems. When a row's Job cell is blank, the row keeps whatever job ID it already held instead of being cleared, so time can end up attached to a job the user has removed. Overtime is also stored wrongly when the time unit setting is "Hours and Minutes". It should come out in the same units and value as the overtime shown on screen.

While a row is being processed, ActiveRowObj.JobID is set only when the Job cell holds text. If the user clears the cell, or the row object is reused from an earlier row, the old JobID stays and the rate lookup through GetRateAmout and the saved record both use a stale job. I'll set JobID to 0 in the empty case, which I take to mean "no job". It still needs a check that GetRateAmout and the save path treat 0 that way.

On save, objTS.OverTime is dblTotal minus the number in lblTotAccHours, subtracted directly. With "Hours and Minutes" these values are probably written as hours.minutes, so plain subtraction goes wrong whenever the minutes borrow. For example, 8.10 minus 7.50 should be 0.20 (twenty minutes), not 0.60. CalculateOverTime presumably already handles this case, so I'll follow the same method. When RelateSettings.TimeUnitType is "Hours and Minutes", I'll convert both values with ConvertToDecimalHours, subtract, and convert back with ConvertToHoursMinutes. Otherwise I'll keep the existing subtraction. lblTotAccHours still has to hold a number or Convert throws, and that stays the same. Tests should cover a case with a minute borrow and check that the saved overtime matches what CalculateOverTime shows. They should also check that a row with a blank Job saves with JobID 0.